The self-test helper classes are hard to read and maintain. Inside the area helper, the owning self-test is reached through an opaque name, `zaj`, so calls like checks, mouse moves, key presses and window saves say nothing about what they go through. The state the helper works on, such as the controller, site, hud and world view, is not declared next to the code that uses it. I want the helper to refer to the owning test by a plain, meaningful name and to declare its working state in one obvious place. The self-test must behave exactly as before.

The area helper is a nested partial class. Its coroutines already read `controller`, `hud` and `view` and call into the owning self-test through `zaj`: `zaj.Check` for the on-screen assertions, `zaj.MoveMouse` to aim and then park the pointer, `zaj.Press` for Key.O and Key.Tab, `zaj.DecorPhoneMaps` when the "-decorPhoneMaps" argument is present, and `zaj.SaveWindow` for captures. Code outside the helper in the same file also reaches through it with `area.zaj.bootstrap.GroundY(...)` to place a fallback foot point. The logic is fine. The problem is that `zaj` tells a reader nothing, and I have to look elsewhere to find where these members are declared.

I will declare the helper's working state at the top of the class as public fields: `test` for the owning PlayerSelfTest, plus `controller`, `site`, `hud` and `view`, with `site`, `hud` and `view` using their full Torlavex types. Then I rename every `zaj` use to `test`. That covers the window check in the aiming coroutine, the pointer moves, both Key.O presses in the shot routine, the Key.Tab press in the decor-editing toggle, the refusal check against "trunk-holds-item", the capture save, and the outer `area.zaj.bootstrap` access. I am deliberately not touching the logic. The window bounds stay strict comparisons, with x between 0 and Screen.width and y above half of Screen.height. The frame counts and the six-second realtime wait stay as they are, and so does the `?? false` coalescing on LastProblem.

I could instead keep the short name and only add a comment, or wrap the owner calls in local helpers. Neither fixes the readability of the call sites, and the wrappers would add indirection to code that is only test plumbing. The sibling helpers are getting the same treatment, which argues for a plain rename. The decor stack helper moves from `znu` to `test` and declares its own fields, and the cell helper moves from `vie` to `test`. The decor steps helper renames its `test` to `owner` and declares its fields up front. Being consistent across these helpers is the point, so doing the same here fits.

The main risk is duplicate declarations. If `zaj`, `controller`, `hud`, `view` or `site` are currently declared in another part of this partial class, those declarations have to go, or the build will fail with duplicate members. I need to check the other parts. I also need to find whoever constructs the area helper and make sure it assigns the new fields under their new names. An unassigned `test` or `view` would only surface as a null reference deep inside a coroutine, for example at `area.view.Decor.FootOf` or at `test.Check`. `site` is not used in these hunks, but it is declared here, so it probably has readers in other parts that should now resolve to it.

Because these are public fields rather than constructor parameters, nothing forces them to be set. I will accept that for consistency with the sibling helpers, but I want the construction site to set all five together.

For verification, the behaviour should be identical. The project must compile without duplicate-member errors, and a full self-test run should produce the same checks and the same captured images. Specifically, I want to confirm three things. The window assertion for the aimed spot still fires with the same message. The decor-mode toggle still restores its state across the two Key.O presses. The fallback foot position computed through `area.test.bootstrap` still matches what it was.